Broadcast events across the game are sent and listened for by bare numeric IDs such as 2002 or 2010, or by per-class private constants. This makes the code hard to read and easy to get wrong when a number is mistyped or reused. Every event should be referred to by a meaningful shared name.

In ShelvesStepManager, BeginStep broadcasts 2010 to deactivate the inside scene, and GotoInsideStep broadcasts 2002 with EGAMESTEP.Inside to switch steps. Nothing at those call sites says what the numbers mean. OutsideManager keeps its own private ushort constants, so the same event, 2002 for "go step", is spelled differently in different classes. The cause is that there is no single shared catalogue of event IDs.

I am putting the IDs into shared enums, a game one and a UI one. Each call site casts the enum value to ushort, so BroadcastManager's signatures stay as they are. Per-class constants would repeat the duplication that already exists. The enum values must keep the old numbers so that listeners and broadcasters still match, because some of them are probably converted separately from others. Every other file that uses raw IDs, including the settlement, outside, UI and clothes code, has to change the same way. A test should check that the inside scene still deactivates and that the step still switches to Inside.